RestFetcher exposes its HTTP status-to-exception mapping as a public static method. Nothing outside the fetch path needs it, yet it widens the class's public surface. It should stop being public, and failed requests should keep throwing exactly the same exception types as today.

When a request fails, the fetch path reads the response body, or the Location header in the redirect case. It then throws whatever `CreateException(status, body)` returns. That method is public and static on `RestFetcher`. It maps 303, 401, 402, 404, 405, 406, 412 and 500 to their specific `HttpException` subclasses and falls back to `new HttpException(status, body)` for everything else. The only other user I know of is the `StatusCodesMapToTheirExceptions` theory in the controller login tests, which calls it directly.

There is a single call site, so I'll put the same switch expression straight into the `throw`. I prefer that to making the method private or internal, which would keep a one-use helper around just for a test. The mapping must stay identical, including the default branch, which carries the raw status code. The theory test has to go along with the method. I still need to search the project for any other caller of `RestFetcher.CreateException` before removing it. The integration tests that hit real endpoints, such as the one asserting `HttpUnauthorizedException` on an unauthenticated POST, keep pinning the 401 mapping end to end. It is probably worth checking that they still cover the body reaching the exception.